When deadlines are loaded for a workflow instance, the list also picks up deadlines that belong to specific work items of that instance, so instance-level views show work-item deadlines as if they were the instance's own. Loading by instance should return only deadlines that have no work item. If an instance has no such deadlines, the lookup should carry on with the rest of the search instead of stopping with an empty list.

Right now initdeadlines walks every form of the model whose str_key matches str_value and adds each one's deadlineinstanceid. When the key is "instanceid", that catches deadlines set on the instance and also those tied to a work item, since work-item deadlines carry the instance id too. I want, only for the instanceid key, to skip any form whose "workitemid" element exists and has a non-empty value. I check for a null element and a null value before reading Length. Other keys keep the current behaviour, and I update the summary comment to say so.

The caller that finds the instance exists then calls initdeadlines("instanceid", ...) and returns straight away. With the filter, that call can succeed and add nothing. I record this.Count before the call and return only if there was an error or the count went up. Otherwise control falls through to whatever search follows. That path still needs a look to confirm it is correct. A test should cover an instance with both kinds of deadline and one with only work-item deadlines.